When an article is published with attached uploads, the files sometimes get linked to the wrong article. This happens because the new article's ID is taken as the largest ID in the table after the insert. The insert should give back the ID of the row it just created, so uploads always reference their own article.

Right now the data-access Insert for ArticleModel builds the INSERT statement, runs it through db.ExecuteNonQuery, and returns nothing. The admin page then calls GetMaxID to guess the new row's ID. That guess can be wrong if another insert lands between the two calls, or if the maximum ID is not the row just written. Every Upfile row then gets the wrong InfoID.

I'll have Insert return an int. I'll append "; SELECT @@IDENTITY" to the same statement and run it with db.GetInt, so the ID comes back in one round trip on the same connection. This avoids asking for the maximum afterwards. The BLL Insert has to pass the value through, and the page assigns ID from it directly. GetMaxID can stay for now because other callers may still use it; that needs a look. @@IDENTITY can report an ID from a trigger insert, so I should check whether the Article table has triggers. A test should publish an article with several attachments, one of them a remote picture, and confirm that the Upfile count matches for that article's ID.